The date comparison code in the sorting comparers turns the result of DateTime.CompareTo into a string and then parses that string back into an int. This round trip is wasteful and hard to read in code that runs on every sort comparison. The comparers should return the comparison result directly, and sort order must stay exactly as it is today.

Two comparers parse dates with the "yyyyMMdd HH:mm" format and then compare them. The first uses ParseExact with _sortOrder and swaps the operands when _sortOrder is 1. The second uses TryParseExact with _so and puts the later date first when _so >= 0. Both take the int that DateTime.CompareTo returns, call ToString on it, and parse it again with int.Parse or Int32.Parse. That produces the same int, so the conversion does nothing except add a string allocation and a parse on each comparison, and it hides what the code means.

I'll return the CompareTo value directly in both places and leave the operand order and the _sortOrder/_so conditions untouched, so the sign of every result stays the same. I'm not changing the parsing. The ParseExact calls can still throw on bad input, and TryParseExact still falls back to default dates, as before. A test should sort a small set of dated items in both directions, with equal dates included, and check that the order matches what the current code produces.